The Renew button on the map file page's container rows does nothing when clicked. A user holding a card with a container certificate has no way to get a renewal request out of the application. They want Renew to ask for the container's PIN, then produce a standard PEM certificate signing request. The request should carry the existing certificate's subject and public key and be signed by the container's key on the card. It should be saved as a file named after the container's GUID. A wrong PIN or a save failure should be reported plainly in the notification.

Today RenewCert_Clicked is an empty handler, so the Renew button is dead. Its neighbour CardAction reports a failed card command as ResponseHexString plus Info. I want failures reported the same way across the page: as the status word, r.SW.ToString("X4"). I'm changing CardAction to that form, and BaseCSP4's two failure notifications get the same form. The renewal path will use it for a refused PIN, prefixed with "PIN: ".

The request itself should come from .NET's CertificateRequest, built from cert.SubjectName, cert.PublicKey and SHA-256, and written with CreateSigningRequestPem. I'd rather not hand-assemble a PKCS#10 structure with the libASN1 request classes. The framework's builder only needs an X509SignatureGenerator, and I can supply one that defers to the card. That generator returns the given public key and answers with the algorithm identifier for sha256WithRSAEncryption, as the comment names it. It hashes the to-be-signed data with SHA-256, prefixes the DigestInfo header and hands the result to the card. The card does the PKCS#1 v1.5 padding. The card side needs two new SmartCard methods in the library. VerifyContainerPin sends VERIFY with the container's PinId and the ASCII PIN. SignWithContainerKey does an MSE SET for signing with the container's SecretId, then PSO COMPUTE DIGITAL SIGNATURE, and returns the response bytes.

The PIN comes from PasswordEnterPopup through ShowPopupAsync. Right now that popup dismisses with the string on OK but with an ExceptionProperty on cancel, and it also keeps a static Instance and an AutoResetEvent. I'm simplifying it to Close(PasswordEntry.Text) on OK and Close(null) on cancel. The caller can then write "is not string pin" and return quietly on cancel. If the card rejects the PIN, I stop before building anything. The saved file's name is the container GUID with its braces trimmed, plus ".csr", and it goes through _fileSaver. The notification shows either the saved path or the saver's exception message.

The test should click Renew twice. The first time it enters a wrong PIN, "111111", and expects a notification starting "PIN: the card answered 63C". The second time it enters "654321" and expects "Renewal request saved: ". From that text it takes the path and checks that it ends in the container's GUID plus ".csr". It then loads the file with LoadSigningRequestPem, which checks the signature, and compares the subject and public key with the container's certificate read back from the card. Afterwards it deletes the file and restores a fresh card.